The service object fails to start its audit logging for ordinary, non-administrator users. While it works out where to write its log, it looks up the POS for .NET Logging and ControlAssemblies keys under HKEY_LOCAL_MACHINE, but it asks for write access to them. Standard users only have read access there, so the lookup fails and logging setup breaks. The code only needs to read these values. Logging should work the same for every user account, and should still pick the folder in the same order of preference it does today.

The log folder setup reads HKEY_LOCAL_MACHINE in up to three places. It first opens the POS for .NET Logging key to get its Location value. If that key is absent or its folder does not exist, it opens the ControlAssemblies key and reads the FendaVel value. There are two such ControlAssemblies branches: one used when the Location folder does not exist, and one in the else branch. Each opening picks the Wow6432Node path or the plain SOFTWARE path according to Utility.Utility.Is64BitOperatingSystem(). Every one of these six OpenSubKey calls passes RegistryKeyPermissionCheck.ReadWriteSubTree.

That flag is the problem. Asking for read/write access to a subtree of HKLM requires rights a standard user does not have. The open then throws a security exception instead of handing back a key the code could read. The code around these calls only ever calls GetValue, plus null checks on rKey and on the value. It never creates, sets or deletes anything, so write access was never needed. Opening these keys for a normal user is probably failing today purely because of this over-broad request.

The fix is to pass RegistryKeyPermissionCheck.ReadSubTree in all six calls. That keeps the OpenSubKey(string, RegistryKeyPermissionCheck) overload and its intent to check the whole subtree. I could switch to the single-argument OpenSubKey overload, which opens read-only, but the explicit read-only flag reads more clearly next to the existing code and keeps every call in the same form. I am leaving the path logic and the order of preference alone: the Logging Location value, then the ControlAssemblies FendaVel value, then whatever fallback follows. Only the access mode changes.

Edge cases stay as they are. If a key is missing, OpenSubKey still returns null, and the existing rKey != null checks cover it. If a value is missing, GetValue still returns null and the checks on it still apply. I should check whether anything later in the method reuses rKey expecting it to be writable. From what I can see, rKey is only read. I should also check whether the keys are ever disposed, though that is a separate issue. Nothing else in the file should need to change. Other files that open these same keys with write access would have the same failure, and I should search the project for them.

A test should run the logging setup under a standard, non-elevated account, with the Logging key present and pointing at an existing folder. It should confirm that no exception is raised and that logFile resolves to that folder. A second case should remove the Location value or point it at a missing folder, and confirm that the ControlAssemblies FendaVel value is picked up. Both the 32-bit and 64-bit registry paths should be covered.